The navigation tests don't check the gun list content. While a page is open, the content should be visible only on the UI_GunList page. After clicking back it should be hidden. Without these checks, the gun list could stay visible or fail to show and no test would notice.

The navigation test opens a page and checks several things. The page object is active in the hierarchy, UI_Prepare and the GunListBuilding are hidden, and after clicking back they return and Physics2DRaycaster is enabled again. Nothing covers Startup.me.gunContent. I want the test to state that gunContent is active in the hierarchy exactly when the open page is UI_GunList, and hidden after returning. A single equality assertion against page == "UI_GunList" covers every parameterized page without a separate branch.

I check activeInHierarchy rather than activeSelf. gunContent probably sits under a parent whose visibility is what actually changes, so activeSelf could stay true while the content is hidden, and the test should reflect what the player sees. The equipment test's assertion on BuyDimondDialog moves to activeInHierarchy for the same reason. The test should therefore fail if gunContent leaks onto other pages or lingers after navigating back.